When a series has two formats that both cover a date, one open-ended and one with a fixed date range, `ProcessSeriesCodeAsync` should use the dated one, as the preview does. Nothing guards this today, so the generated code could quietly drift from the preview. A regression test should fix the expected precedence in place.

The existing tests for `ISeriesManager` cover error cases such as an inactive series, but none covers which format wins when several match a date. An open-ended format starting in 2023 and a dated 2024 format both apply to 5 March 2024. The preview picks the dated one, and `ProcessSeriesCodeAsync` must agree, or users will see one code previewed and get another. I am adding a test rather than changing resolution logic. The test's job is to fail if the precedence ever changes.

I insert the series and two formats with raw SQL through `Sql(TestDb.J9, ...)`. The open-ended row stores a placeholder `todate` equal to its `fromdate`, with `istodateundefined` true. The braces in `{{SN}}` and `{{YYYY}}` are doubled again because the SQL sits in an interpolated string. With starting number 1, size 4 and a '0' prefix, the expected code is "REC/2024/0001", which checks both the chosen template and the year token.